This map code keeps its own private copy of Douglas–Peucker line simplification, including its own point-to-segment distance routine. The shared geometry helper library already offers line simplification, so there are two implementations that can drift apart and return different results for the same input. The closed-shape simplification in this file should rely on the shared library's simplifier. Behaviour should stay the same: the ring is still split at its farthest point, each half is simplified, and the halves are joined back together.

Right now the closed-shape simplifier finds the point farthest from the first point and splits the ring there. It then runs a private `douglasPeucker` on two halves. The second half wraps back to `points[0]`. The private routine works from a stack and keeps a point only when its distance to the current segment is strictly greater than the running max, which starts at `tolerance`. Lists with fewer than three points come back copied unchanged. The distance is measured to a clamped segment, not to an infinite line. Both helpers, `douglasPeucker` and `distanceToSegment`, are used only here, as far as I can tell.

I'll call `LineSimplifier.DouglasPeuckerReduction` from `Shapes2DHelper` in place of those helpers and then delete them. Other helpers in CommonLib are also being made to forward to shared code, so this fits that pattern. The joining logic stays as it is. It drops the last point of each half and then concatenates. That depends on the shared function always keeping both endpoints and returning a mutable `List<Point>` that accepts `RemoveAt` and `AddRange`. I still need to confirm this overload takes a `List<Point>`, along with the tolerance, and what it does with inputs of two points or fewer. If it returned an empty list, `RemoveAt(Count - 1)` would throw.

A test should feed in a closed shape whose points include some within tolerance and some beyond it. It should then pin the exact output sequence, not just the count. One thing to check is whether the shared version also measures distance to a segment rather than to the infinite line. If it doesn't, points beyond a segment's ends could be kept or dropped differently than before.